The two handlers that read the current weather item aloud convert each entry to text, but the entries are probably already strings, so the conversion is redundant noise. Please tidy it away so the code states what it means, without changing what gets printed or spoken.

Both arrow-key paths finish the same way. They cancel any speech still in progress, take `weatherDic[weatherIdx][readIdx]`, call `ToString()` on it, print it with `Console.WriteLine`, and hand it to `ss.SpeakAsync`. The extra call adds nothing if the element type is already `string`. It also hints that the collection holds something else, which misleads readers. I want to drop it in both places and assign the element straight to `str`. That only compiles if the inner collection's element type really is `string`, so I need to confirm how `weatherDic` is declared before relying on this.

The one behaviour difference is a null entry. Today `ToString()` on it throws at that point. Afterwards the null reaches `Console.WriteLine`, which handles it, and then `SpeakAsync`, which probably rejects it. The entries should probably never be null anyway. The index logic is untouched, including the UpArrow clamp at item 0. A quick check should confirm that pressing either arrow still prints and speaks the same text as before.